In the file-verification code, the local variable holding a single failed file record is named in the plural ("fileDataFails"). It appears in two places: the hash-mismatch branch and the file-not-found branch. The name suggests a collection when it holds one item, which is confusing to read next to the actual collection it is added to. Rename it to a singular name. Behaviour should not change.

In VerifyAsync, both failure paths build one FileDataFail from the current file. On a hash mismatch it carries file.MD5, and when the file is missing it carries "NotFound". Each path then adds that record to fileDataFailWrapper.Files inside mainDispatcher.Invoke and increments fileDataCount.Fail. The local is called fileDataFails in both places. The plural makes it look like a batch, especially since it sits right beside the real collection, Files. The fix is to call it fileDataFail, matching its type and what it holds.

This is a pure rename, so logic, logging and the dispatcher calls stay as they are. Each declaration sits in its own block, and the lambda captures it by name, so I need to change the capture inside the Invoke lambda along with the declaration, in both branches. I have no reason to think this local is referenced outside those blocks. The compiler would catch a missed reference anyway, because a stale name would simply fail to build. There is no new behaviour for a test to cover. Existing tests around failed and missing files should still pass unchanged, with the same Files entries and Fail counts as before.